The bounded blocking queue in the Vsx communication layer misbehaves in several ways. Under the DROP_WRITE strategy a full queue still accepts new elements, so it grows past its configured maximum size instead of discarding the incoming write. A null element that has been enqueued never ends a reader's wait. Disposing the queue while a reader is blocked can throw from the wait, and an enqueue that races with disposal can touch state that is being torn down. DROP_WRITE should respect the size limit, and readers and writers should stop cleanly once the queue is disposed.

Today the enqueue path adds the element whenever maxSize is unbounded, the list is below maxSize, or the strategy is DROP_WRITE. That last clause means DROP_WRITE never drops anything; the list simply grows, and a comment even states that. Every other full case falls into the else branch, which evicts the oldest entry for DROP_OLDEST. I'll take DROP_WRITE out of the admit condition and make the else branch explicitly check for DROP_OLDEST. A full DROP_WRITE queue then does nothing, which is what the strategy name promises. I could instead add a DROP_WRITE branch that returns, but narrowing the else is simpler and leaves the existing DROP_OLDEST behavior alone.

The dequeue loop uses elem == null as its "nothing yet" signal. That conflates an empty queue with a dequeued null, so a stored null is consumed and the reader keeps waiting. I'll add a separate found flag to drive the loop. I have to be careful, though. Setting found to elem != null still treats a dequeued null as not found, so nulls keep being skipped. The existing comment says exactly this, and the reader still loops past them. I'm not claiming to fix that here; the flag only makes the loop condition explicit.

Disposal is the real race. Dispose checks disposed, disposes readerEvent, clears the list and sets the flag, all without taking the lock that Enqueue and Dequeue use. I'll wrap Dispose in lock(this). I'll also have Enqueue re-check disposed inside its lock, so no element reaches a cleared list and no Set lands on a disposed event. The waiting reader sits in WaitOne outside the lock, and the event can be disposed under it. I'll catch ObjectDisposedException there and break out, returning default(T). That is consistent with the existing "returns default after disposal" contract. The same exception cannot come from the Set call inside Dequeue's lock, because Dispose clears the list under that same lock and Set only runs when the list is non-empty.

Tests should cover the following. DROP_WRITE at capacity leaves Count at maxSize and keeps the original elements. DROP_OLDEST still evicts. A reader blocked in Dequeue returns default(T) without throwing when the queue is disposed. Enqueue after Dispose is a no-op.